On the bad-pixel edit dialog, pressing OK with the row box emptied fails, and by then the column has already been written to the pixel. The dialog should instead stay open and leave the pixel exactly as it was, so a half-entered edit never changes the data.

The OK handler of BadPixelEditForm probably parses and assigns each box in turn. It writes Column from columnText and then tries to parse rowText. With an empty row box, that second step fails after the column has already changed. The pixel is left half-edited, and the failure probably also closes the dialog or breaks it. The fix I'd make is to parse every box into locals first, and to commit to the BadPixel only once all of them are valid. On any invalid value I set DialogResult to None so the form stays open. Catching the exception and restoring the old column is the other option, but it is more fragile than validating before any write.

The handler in the form still needs a look, to confirm the order of assignment and how it reports the error. The test builds a pixel at column 10 and row 20, dated 2005-07-14. It sets the column box to "5" and empties the row box, then clicks okButton. It asserts that DialogResult is None and that Column and Row are still 10 and 20.